In the carry-over stocks voucher code, the routine that builds the debit line of the accounting voucher uses cryptic local names. `WDrow` holds the new voucher detail row and `Wdrowss` is the loop variable over the carry-over detail rows. The two look almost the same and say nothing about what they hold, which makes the method hard to read and easy to get wrong during maintenance. Please give these locals descriptive names. The generated voucher line must stay exactly as it is now.

The method creates one new row in the `AccVoucherDetail` table of `Vds`. It sets `DetailCode` from `GetNewRowsCount`, blanks the subject and description fields, and sets CNY at rate "1.0" with a credit of "0". It then adds up every non-null `Amount` in `Updateds.Tables["CarryOverStocksDetail"]` into `Money`. That total goes into `DebitAmt` and `OldCurrAmt`, and the row is added to the table. The comment at the top of the method already describes this as a single debit line, but the code calls it `WDrow`. The loop variable `Wdrowss` differs from it only by case and a suffix. Reading the loop, you can't tell at a glance which row is being written and which is being read.

I'll rename the voucher row to `debitRow`, which matches the existing comment, and the loop variable to `detailRow`, since it iterates carry-over detail rows. Both are method locals, so nothing outside this method can refer to them. I'm leaving `Money` alone. It's readable enough, and widening the edit makes review harder for no real gain. I'm also not changing any logic, such as the string literals for `Rate` and `CreditAmt` or the DBNull check, because the goal is purely readability.

Every use of each name has to change consistently, including the final `Rows.Add`, or the method won't compile. The compiler catches any miss. There's no behaviour change to test beyond what already exists. Still, a check that the resulting detail row has `DebitAmt` equal to the sum of non-null amounts, with null rows skipped and credit "0", would confirm the rename kept everything intact.